Several of our game tests each carry their own copy of the same plumbing. That includes booting from StartScreen to the start menu, pressing and releasing the mouse at a screen point, building a solid texture from a pixel function, and reading the button click sound. The OnGUI shop test even borrows the texture helper from the NGUI shop test. The copies drift and couple unrelated test classes to each other. I want these shared steps to live once in the common test base, so every test reaches them the same way and a fix lands everywhere.

Right now the OnGUI shop test builds its textures through J26ShopNGUITest.tex. That is an internal static helper on another test class, so this class depends on the NGUI shop test for something that has nothing to do with NGUI. Its tap helper sets the mouse down at a converted screen point, runs a frame, releases, and runs another frame. That is the same sequence the world map test's click writes out. Its boot method sets Engine.SceneLoader, loads StartScreen and asserts that StartMenu is reached within 600 frames. J26 and J11 repeat that same three-line chain. The click sound is read through PlayerProfile.m_buttonClickSound.m_audioSource in two places here. J26 keeps its own m_sound field and lastSound helper, and J11 has another lastSound that goes through GetComponent.

The cause is simply that each test grew its helpers locally. Then the next test reached sideways into an earlier one instead of up into GameTest. I am moving tex, the boot chain, the click, the key press and the click-sound accessor into GameTest as internal statics: tex, bootToStartMenu, clickScreen, pressKey and clickSound. Every subclass then calls them unqualified. I considered leaving tex on J26 and just reusing it. But that keeps the cross-class coupling that prompted this, and the base class is already where shared test state lives.

In this file, shopScene calls tex directly for every texture but the window: tex64, the basket, the damage overlay, the light, the mask and the skin background. tap becomes a call to clickScreen with the flipped y, still Screen.height minus the GUI y. The default of one frame after release keeps the old press, frame, release, frame timing. boot hands its scene-loader lambda to bootToStartMenu, which still sets the loader, loads StartScreen and waits for StartMenu with the same 600-frame bound. The two audio reads go through clickSound().

One behavioural edge: bootToStartMenu also asserts that Engine.Exceptions is empty once the menu is up. The old boot did not check that. A boot that used to throw quietly and still reach StartMenu would now fail at boot instead of later, and I think that is the honest place to fail. clickSound reads m_audioSource on the stored ButtonClickSound, not GetComponent. The J11 tests previously went through GetComponent, so I should confirm that m_audioSource is set on the instance the boot chain creates. J26's profile path also needs it set, since it now assigns the made sound straight to PlayerProfile.m_buttonClickSound and drops m_sound.

Other files have to follow. J26 loses tex, m_sound and lastSound, and uses bootToStartMenu and clickSound. Its assertPlayerWears switches to Flight.player, which I need to check exists with that signature. J11 drops its key and lastSound helpers in favour of pressKey and clickSound. Its click goes through clickScreen, and its helpers become internal or private. The old GameTest.make is removed, so I should search the test project for remaining callers of make and move them to Scenes.make.

No new test is needed, since this is a refactor of test code. What pins it down is that the existing shop, world map and NGUI shop tests still pass unchanged in their assertions. The buy sound is "buy", the locked skin plays "error", cash goes to 3 after the purchase, and the map lock plays "error" then "cheat". With those passing, the shared click timing and boot chain match what each test did before.